The inventory's character tab has no automated test. Nothing checks that it shows the local hero's current and max HP and SP, character level, nickname and per-skill levels, or that switching between the character tab and the item-info tab swaps which panel is visible. A UI test should cover this so that regressions in the inventory screen get caught.

The test class already drives the game through scripted steps with Run, such as clicking a widget and waiting a tick. It then checks widget presence with GamePlayer.FindWidget and widget text with Text, as the task board test does when it closes and asserts the board is gone. I can follow the same pattern. I start an offline game through InGameFixture.StartOfflineGame, open InventoryBtn, then click TabCharacter. I compare the labels against the local hero's state: CurHP/MaxHP, CurSP/MaxSP, the Character skill level, NickName, and "Lv." plus the Veggies skill level. Checking one skill label probably stands in for all of them well enough without listing every skill type.

The test should also pin down which panel is exclusive. While the character tab is open, itemTitleLabel must be absent. After clicking TabItemInfo, currentHPLabel must vanish and itemTitleLabel must appear. That catches both a failure to switch and both panels showing at once. Expected values come from Local rather than hard-coded numbers, so the test does not depend on the starting stats. I still need to confirm the exact label formats, such as no spaces around the slash, against the widget code.